Tidy up dead code and noise in the EWS helper code. Some results are assigned and never read. A search-filter wrapper object is built and then dropped. Several casts are redundant because the value already has the target type. These trigger analyzer warnings and make the code harder to read. Remove them without changing any request that is sent to Exchange or any result that comes back.

Several spots build values that nothing uses. The delete-items routine stores the result of RateLimiter.General.Call in diResponse, and the method never reads it. The folder lookup by display name creates a FieldURIOrConstantType, sets its Item to consFolderName, and then leaves it unused, because the ContainsExpressionType takes consFolderName directly through its Constant property. Elsewhere, fta[0] is cast to BaseFolderType even though fta is already a BaseFolderType array. The root-folder lookup copies the first response item into a var and then casts it to ResponseMessageType. The same cleanup applies in another file, where a parenthesised property in an array initializer goes away.

I keep the rate-limited calls and drop only the discarded assignment, so DeleteItem still runs through the limiter. I remove the orphaned constant wrapper rather than wiring it into the expression, because the contains filter already carries the constant. Once nothing references FieldURIOrConstantType, its class in the types file can be deleted too; I should probably search the project for any other use first. For the response item, assigning Items[0] straight to ResponseMessageType only compiles if Items is typed that way, so I'll confirm that and keep the later FolderInfoResponseMessageType casts.

Nothing here should change behaviour. Tests should check that the folder search by name, the root-folder id lookup and the hard delete produce the same requests and results as before.